Writing or appending the comings-and-goings (kommen/gehen) access log fails at runtime. The code hands the whole komgehRec structure to the VB file I/O functions, and VB rejects structures with FixedLengthString fields ("File I/O of a structure with field 'datum' ... is not valid"). Entries are therefore never stored in zutritt.log, and the copy step in AppendLogZutritt breaks the same way. Log records need to be written and copied again, one fixed-length 64-character record per entry, in the same layout as today.

Today the write path in the Else branch computes the record length with Len(ONLINE1.komgehRec), gets the next record number from LOF, and calls FilePut with the structure itself. AppendLogZutritt sizes records the same way, then reads each one with STRICT_OFF.FileGet_KG and puts it into the output file at x5 + x3. The structure holds FixedLengthString members (datum, zeit, karte, nameA, leser, aktion, CrLf) mixed with plain separator fields. The runtime refuses file I/O on a structure containing those fields, so both the single write and the bulk copy fail.

I'd rather not flatten the structure into attributed fields or write each member separately. Instead I'll build the record as one string: tserv, then each separator and the .Value of each fixed string, in declaration order, ending with CrLf. I write that string with FilePut and StringIsFixedLength set to True, so no length prefix goes in front and the bytes on disk stay a flat 64-character line. Len of that string becomes x4, so the record-number arithmetic (LOF \ x4 + 1, and x3 for the output) still lines up.

For the copy I allocate rec = Space(x4) and use FileGet/FilePut with the fixed-length flag. This moves raw records without parsing them and no longer needs the STRICT_OFF helper here. Other callers of that helper may exist and still need a look. One point to check is that tserv and the separators really are single characters, so the string comes to exactly the 64 bytes that existing log files use. A test should write a record, confirm the file grows by exactly one record length with no prefix bytes, and append one file to another so every record lands at the right offset unchanged.